The severity names used across the library and the LorsaNor panels are inconsistent and hard to read. Validation results use an "alarm" vocabulary, while action-log levels and spike-removal levels use bare or numbered names that do not say what they mean. Severity should be described in one consistent, self-explanatory vocabulary so that readers can tell which level blocks computing and which only informs. Project readiness must behave exactly as it does now: any warning-level validation result still blocks computing.

In ProjectStatus, four of the checks are derived from a validation result rather than a plain flag: LaserTimesOK, AnalysisLogOK, QuantificationSetupsOK and CalibrationsOK. Each returns true only when its ValidationResult is strictly below MinorAlarm. The summary on the Validate field and the LaserTimesOK summary also describe the threshold as MinorAlarm, and the ReadyToCompute summary says every check must pass before computing. Since the ValidationResult member is being renamed to Warning as part of the wider severity-naming cleanup, these comparisons will no longer compile and the comments will point at a name that no longer exists.

I'm renaming the references instead of keeping MinorAlarm as an extra enum alias. An alias with the same value would leave two names in circulation, and would probably make name-based formatting or parsing of the value ambiguous. That would defeat the purpose of the cleanup. The comparison keeps the strict less-than, so the behaviour stays exactly as it is, as long as Warning occupies the position MinorAlarm held in the enum. I still need to confirm that ordering and the underlying value in the enum declaration. If the value changed, readiness would silently shift. Any persisted or displayed form of ValidationResult also needs a look in case it is stored by name. The prose in the summaries is updated with the code so the docs keep matching it.

Every other use of the old name elsewhere has to move too, alongside the ActionLog.ErrorLevel and SpikeRemovalLevel renames. A test should cover each of the four OK properties: it should be false at Warning and at anything above it, and true for the level just below it.